The customer payment screen in the accounting module no longer compiles against the shared client libraries. The helpers it calls for currency list columns, the party advanced search dialog and activity log entries have changed their signatures, and this form still calls them the old way. Until it is brought in line, the accounting assembly will not build, and the whole solution will not build with it. The wanted result is that this form compiles and behaves as before. The amount column, the customer search used by New and by Search Customer, and the logged activity codes should all keep working unchanged.

This form is a maintenance screen for customer payments in Lorrania.Accounting. Its list view gets a read-only "Amount" currency column from Setup.AddListViewStandardCurrencyColumn, which it currently calls with five arguments. CreateNew and SearchCustomer both open Client.UIManager.UIManager.ShowPartyAdvanceSearchDialog. They seed the search type with (int)PartyEnum.PartyType.Customer and receive the chosen party through an out parameter. The save, delete and post paths write activity logs with LogActivity.CreatedBasicLog, passing anywhere from one to three arguments: code "094" with the new and old status descriptions, "092" with the payment id, and "093" and "097" with the code alone.

All three helpers have probably changed shape in shared code. Other screens are being moved at the same time. Their currency column calls now pass an explicit null and double.NaN after the alignment. Their party search calls use ref for the result party. So the cause is not a fault in this form. It is an API change that leaves the old call forms unresolvable, so the build fails here.

I will match the new signatures and leave the behaviour alone. For the currency column I pass null and double.NaN as the two trailing arguments, the same as the other converted screens. That keeps the value consistent across the codebase, and I am not guessing a width or converter. For the search dialog I switch the result party from out to ref. customerBeforeSearch is already set to null before the call, so a ref argument is definitely assigned. The following null check still tells "nothing picked" apart from a real selection, as long as the dialog leaves the value alone on cancel. That is worth confirming in UIManager. The search type seed changes to (int)PartyAdvancedSearchTypeEnum.Customer. That looks like the type the dialog now expects. I still need to check that its Customer member gives the dialog the same meaning the old PartyType value did, since the int is all that crosses the boundary.

For the log calls, CreatedBasicLog now seems to need all four arguments. I fill each unused slot with string.Empty. Code "094" keeps the new status first and the original status second. I could pass null for the empty slots instead. But empty strings are less likely to hit a null check or a format call inside the logger, and they probably match what the earlier overloads or optional parameters supplied. I should check whether the logger treats empty and null differently before I commit to that.

This form's signature breaks are limited to these calls, but the same breakage runs through the solution. The sibling files are also dropping unused usings. Some qualify UIManager as UIManager.UIManager, where the bare name now seems to resolve to a namespace. This file already uses the fully qualified Client.UIManager.UIManager path, so that particular fix does not touch it. Any other caller of these three helpers still needs a pass.

A test should check that the Amount column still renders read-only and right-aligned. It should check that New and Search Customer open the dialog preset to customers, and that they do nothing when the dialog is cancelled. It should also check that saving, deleting and posting still write log entries "092", "093", "094" and "097", with the status descriptions intact on "094".